When Jack's awakened ability comes in or goes away, the equipped ability can change while the HUD card silently stays as it was, because a missing battle HUD is quietly skipped. The HUD card and the equipped ability should change together, and a missing HUD during battle should show up as a failure rather than leave them out of step.

Right now both swap paths in JackClass reach the HUD through BattleHud with a null-conditional call, then unequip one ability and equip the other. If BattleHud is null, the card swap is skipped, but UnEquipAbility and EquipAbility still run. The comment above the first call says the card and the ability change together so the two stay in step, yet the guard quietly breaks that promise. I want a plain call instead. A missing HUD then throws before the equip change happens, so nothing drifts, and the fault appears where it starts rather than later as a stale card.

I am assuming the HUD exists whenever these class hooks run during a battle. That still needs a look for any path that runs outside a normal battle, such as auto-battle or editor tools. The same guard is repeated in OpheliaClass, in AbilityController's ToggleDisplay and IsAbilitySelectable calls, and in ActorController, so I am removing it there too to keep things consistent. A test should check that awakening and then spending the special swaps both the HUD card and the equipped ability, in both directions.